ValidationException drops the mapping it is constructed with, so callers catching it cannot tell which mapping failed. It also drops all of its serialized state, including the base exception's message. The exception should expose the mapping it was given, and serialization should keep the standard exception data.

Right now the constructor checks that message and mapping are non-null and then does nothing with mapping, so the Mapping property never holds what the caller passed. I assume Mapping is an auto-property or a backing field elsewhere in the class; I'll assign it right after the null checks. GetObjectData has the opposite gap. It only null-checks info and never calls base.GetObjectData, so Message, stack trace and inner exception are not written. Its doc comment describes that gap as intended, so I'll drop the comment along with the behaviour.

I'm deliberately not writing Mapping into the SerializationInfo here. Whether the mapping type is serializable, and how the serialization constructor reads state back, still needs a look before adding a key. A test should check that Mapping returns the exact instance passed in. It should also round-trip the exception through serialization and check that Message survives.